The SDK-bound list box and label in the GenericControl namespace declare and implement their variable interfaces with a redundant namespace prefix. The newer controls bound to the same variables use the plain interface names. I want all these controls written the same way so they read consistently and are easier to compare. The cleanup must not change any behaviour.

BaseLogListBox sits in namespace SELBERO.BaseUI.GenericControl. It still writes GenericControl.IBaseVariableManager and GenericControl.IBaseVariable, both in its base list and in its explicit implementations of OnConnectionStatusChange, InitializeControl, Lock and Unlock. Inside that namespace the prefix resolves back to the same namespace, so it adds nothing. It also ties every declaration to the last segment of the namespace name. That would become fragile if a type named GenericControl were ever declared nearby. I could keep the prefix and copy it into the new picture-box and check-box controls. That would spread the noise, so I'm dropping it and using the bare names everywhere. BaseLabel gets the same edit. Any other controls in the namespace that still use the prefix probably need the same treatment, and I still need to check them.

Behaviour should stay identical. The explicit implementations bind to the same interface members. Through IBaseVariableManager, Lock still sets Enabled to false on the list box and Unlock sets it back to true. InitializeControl still stores the component manager. The main check is that the project builds without ambiguity errors. A small test should cast a BaseLogListBox to IBaseVariableManager, call Lock and Unlock, and assert that Enabled toggles as before.